The Player test suites each carry their own copy of the same small helpers. There are several "find the veteran account" properties, login wrappers, and "tap until the click lands" helpers. ShopTests goes further and publishes its login and veteran accessors, so OptionsTests depends on the shop tests just to log in. The copies have also drifted: they use different timeouts and failure messages. All suites should use one shared login, one shared veteran account accessor and one shared tap helper. Then a change to any of these happens in one place, and no suite borrows setup from an unrelated one.

ShopTests exposes an internal LogIn() that only forwards to PveTests.Login(). It also exposes an internal Veteran property that looks up "veteran@example.com" in GameServer.ServerHost.Store. BossTests carries identical copies, and OptionsTests reaches into ShopTests.LogIn() and ShopTests.Veteran. IslandTests and PvpTests each look up the veteran account themselves. Tap also exists in several versions. The island and PvP versions assert with no message. The expedition and reward versions pass the name, or the name and the screen, as the message. The tutorial version waits 5 seconds and reports the click's reason. The real owner of login is already PveTests, so that is where the shared pieces belong.

I'll have every suite use PveTests.Login(), PveTests.Veteran and PveTests.Tap(player, name, seconds). I'll turn ShopTests' and BossTests' Veteran into private forwarders and drop their LogIn. OptionsTests then calls PveTests directly. I'm not folding everything into a base class, because the suites are independent xUnit classes and static forwarding keeps each file's local names readable. PveTests needs a Veteran property and a Tap that takes an optional timeout. TutorialTests calls it without one and the others pass 10, so I should check what the default is there. Its failure message should keep the diagnostics the richest local copy gave: name, reason and screen.

Tests must behave as before. Shop, boss and options tests still assert against the same stored gold and pushSettings through the shared accessor. The tutorial flow loses its 5-second limit unless the shared default matches, so I should confirm it still passes within its timing. I also need to check that nothing else still refers to ShopTests.LogIn or ShopTests.Veteran.